In HizliMenuOnizleme, the split pieces of the incoming info string are held in a one-letter variable, p. That makes it hard to see that index 0 is the table ID, index 1 is the ticket number and index 2 is the waiter. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

HizliMenuOnizleme splits bilgi on '|' and '#' into p. It parses p[0] as masaID and takes p[1] as adisyonNo. Further down, only in the kitchen layout, it reads p[2] as the waiter name for the "Garson:" part of the header line. Because p is used far from where it is defined, a reader has to scroll back to learn what it holds. I am renaming it to parcalar ("pieces") to match the Turkish naming around it, such as masaID, adisyonNo and mutfak. Other files are getting the same treatment of cryptic local names.

Only the name changes. I keep the separators, the index positions and the int.Parse call as they are. The parcalar[2] read stays inside the mutfak branch, so non-kitchen input with only two parts still works as it does now. I also leave out any bounds checks or new parsing, because that would change behaviour and does not belong in a rename. The compiler will catch any use of p I miss. A test only needs to confirm that kitchen and regular previews produce the same header text as before for the same bilgi string.